When a cooling generator serves more than one zone, its per-month delivered cooling (Q_gen_out) and its energy input (E_gen_in) only reflect the last zone that was processed. Each zone's contribution overwrites the one before, so generator-level results are too low and depend on zone order. The per-zone energy-carrier totals (E_ci) are correct, but the generator figures do not match their sum. The monthly generator values should be the total over all zones the generator serves, so that reports and checks on generator output and input are consistent with the zone totals.

Right now, inside the zone loop, each cooling generator `grc` gets `Q_gen_out[m]` set straight from `FormulasCooling.Q_C_gen_si_pref_zi_mi`, and `E_gen_in[m]` set from `E_C_el_zi_mi`. The per-zone energy is then added to `zone.Cooling.E_ci[EnergyCarrier][m]` by reading back `grc.E_gen_in[m]`. Because these are plain assignments, a generator linked to several zones ends each month holding only the last zone's value. The zone-level E_ci is fine because it reads the value right after assigning it, but the generator arrays are wrong as totals.

I'll compute the per-zone values into locals (`Q_C_gen_out_zi_mi`, `E_C_gen_in_zi_mi`) and accumulate them into the generator arrays with `+=`. The energy calculation `E_C_gen_ci_in_si_gi_mi` must take the per-zone delivered cooling, not the running total. Otherwise a later zone would be charged again for earlier zones' output. For the same reason, E_ci must add the per-zone local and not `grc.E_gen_in[m]`, which now holds a running sum. I could instead keep the assignments and do a separate sum pass afterwards, but accumulating in place is simpler and keeps the formulas per zone.

Accumulating needs a known starting value each month. The earlier loop that sets `Preferent_part[m] = f_para` already walks every generator per month, so I'll zero `gen.Q_gen_out[m]` and `gen.E_gen_in[m]` there. That way a second calculation on the same objects does not add to stale values. I should check that this reset loop covers every generator later visited in the zone loop, including FreeCooling ones, since their `E_gen_in` is still totalled even though they add nothing to E_ci. I should also look at who reads `Q_gen_out` and `E_gen_in` downstream, because those readers may have assumed per-zone values.

A test should use one generator serving two zones with different cooling demand. For each month it should check that `Q_gen_out` equals the sum of the per-zone delivered values and that `E_gen_in` equals the sum of the per-zone energies. It should check that E_ci per zone is unchanged from the single-zone result, and that running the calculation twice gives the same numbers.